The test class for the valve command, pressure sensor, switch panel and installation screens is called Configuracao2Tests. That name says nothing about what it covers and reads like a leftover second copy of ConfiguracaoTests. Other test classes also call its shared helpers (Escolher, AbrirPeloMenu, ExecutandoParte), so the vague name spreads to them. I want the class to have a name that matches its summary, command and installation screens, with every caller updated. Nothing in test behaviour should change, and the suite should build and pass as before.

The class with the summary "As telas do comando de válvulas, do sensor de pressão, da botoeira e da instalação" is named Configuracao2Tests. The "2" describes nothing. Other test files use its static helpers directly. In this file, one test picks "12" and "3" in two ListaSelecaoBorda lists through Configuracao2Tests.Escolher before confirming the actuator address. The flowmeter test opens "Pulsos do fluxômetro" from ComandoPopUp with Configuracao2Tests.AbrirPeloMenu and confirms the calculation with Configuracao2Tests.ExecutandoParte. Another file uses Escolher in the same way and wraps AbrirPeloMenu inside AbrirPeloItem<T>.

I am renaming the class to ComandoEInstalacaoTests, which matches its summary. I considered merging it into ConfiguracaoTests, since the old name hints at that. I am keeping it separate because merging would mix two suites and make an already large class bigger, and I only want a clearer name. Another option was to leave the class alone and add forwarding helpers under a new name. That keeps two names for the same thing and hides where the helpers really live. A plain rename with every reference updated is the cleanest fix.

Every call site has to be changed. That means the Escolher, AbrirPeloMenu and ExecutandoParte calls here, plus the ones in the other test file. I should also search the project for any leftover Configuracao2Tests text, such as a using static directive, a nameof, or a test filter in build scripts. The file holding the class probably gets renamed to match. No new test is needed. The proof is that the project compiles, and that the same tests, including the TelasNumericas theory data, are found and pass under the new class name.